When a player has muted music in settings and then starts a level, the level music plays anyway at normal volume. A saved music mute should keep music silent everywhere, including inside levels, until the player unmutes it.

SetVolume maps a 0..1 volume linearly onto -80..0 dB and hands that straight to AudioManager.SetVolumeLevelForTrack for the MUSIC group. It never looks at the player's saved mute preference. Any caller that sets a level volume therefore overrides the mute. That probably includes level-start code raising music to full. StopMusic already treats -80 dB as the muted state, so a wrongly raised volume also changes how stopping behaves.

I am putting the check inside SetVolume instead of at each caller. It is the one place every volume change passes through. When ExtendedPlayerPrefs.GetBool(SettingsController.MusicMuteStateKey) is true, I force volume to 0, which lerps to -80 dB. The comment on StopMusic needs updating: once it restores volume after a mute, SetVolume still keeps a saved mute silent. A test should set the mute before reaching the menu, enter a level, confirm the Game scene is active, and assert the MUSIC track reads exactly -80.